The generated field accessors in the PrireVio classes assign values to the object out-parameter through redundant explicit (object) casts. This clutters the code and is inconsistent. The accessors should read cleanly, and their behaviour and return flags must stay exactly as they are.

In this file's two field-lookup methods, each branch does the same thing. It switches on fieldId % 10, matches an exact id such as 3142380 for lastModifiedTime or 3355 for id, writes the member into fieldValue, and returns the matching FieldSpecified flag. The writes wrap the member in ((object)(...)). Assigning to an object target already converts implicitly, and value types get boxed either way, so the cast adds noise and nothing else. The only semantic question is whether dropping the cast could change overload resolution or the conversion, and it can't. fieldValue is declared object, so the compiler boxes exactly as it does now.

I'm leaving the existing comments about boxed value types and unset values reading as 0 as they are. They stay accurate. Sibling classes share the same pattern, so I'm making the same edit there for consistency. Any existing tests of these accessors should keep passing unchanged. For each field they should check the value returned through fieldValue and the flag, both before and after the field is assigned.